The bill dialog base class used for inbound, outbound and stock-count documents currently accepts subclasses that never implement saving or auditing. The Save and Audit buttons then quietly do nothing. Every concrete bill form should be required to provide both behaviours, so a missing one is caught at build time.

Right now BillEdit<TLine> is a concrete generic XtraForm. Save() and Audit() are protected virtual with empty bodies. A derived inbound, outbound or stock-count form that forgets to override one of them still compiles. At runtime the save or audit button does nothing and shows no error. The class is only meant as a shared base for the header area, the gvLines grid and the buttons, so it should not be instantiable on its own either. Making the class abstract and declaring Save and Audit abstract turns the silent no-op into a compile error.

The cost: every existing subclass must override both methods. A form that is view-only, or that never audits, now needs at least an explicit override. The WinForms designer usually cannot open a form whose base class is abstract, so designer use of derived forms probably needs a check. Any direct new BillEdit<...> must also go. A build of the whole solution is the real test, together with a quick check that the save and audit buttons still reach each subclass's code.